In the log queue cleanup that drops every queued entry of a given log type, the temporary collection is named `deletedItems`, but it really holds the entries that survive and get put back. The name misleads anyone reading or maintaining the code. It should be named for what it holds, with no change in behavior.

Inside the lock on `_logQ`, the method dequeues every item and keeps only those whose `LogType` differs from the requested `logType`. Those go into a local queue, which is then drained back into `_logQ`. In between, if `LogStatuses` shows that type as `LogStatus.OnProgress`, `_abortFlag` is set. So the local queue holds the kept entries, and calling it `deletedItems` says the opposite of what it does. A reader could easily think the wrong items are being re-enqueued.

I'll rename it to `keptItems` everywhere it appears: the declaration, the enqueue in the filter loop, and the drain loop. Nothing else changes. I considered simplifying the odd `ToList().Select(item => _logQ.Dequeue())` pattern as well, but I'm leaving it out so this stays a pure rename. Since the variable is local, no other code is affected. Existing tests should still show that only entries of other types stay queued, in their original order.